The stiffener local scantling rule class no longer fits the current data model and container setup. It looks up the model manager under the wrong name. It reads stiffener, load set, ship and tank fields that have since been renamed. It passes the wrong inputs to several rule steps. As a result, the rule manager cannot build or run the stiffener local scantling (check 017). I want it to build and to resolve its dependencies. It should give the required section modulus, Cs and web thickness of a stiffener for a load set, so that stiffener checks produce usable results again.

Right now StiffenerLocalScantling resolves its ModelManager from the container under "Model Manager", with a space. The registration uses "ModelManager", so construction fails before any rule runs. After that, the class reads members that the entities no longer expose under those names. Library profiles are matched on StiffenerId instead of StiffProfID. The load set's scenario is read as LoadCondition instead of LoadScenario. The ship type comes from the static Csrs.Common.Composite.GetCompareShip instead of the ship held by the project. Tank data is reached through CargoTankModel, and frame spacing is built from FrameSpaceCalculation. m_stiffenerIntermediate.Hstf is assigned a double even though it is an attribute whose Value has to be set.

The rule steps that Calculate and CalculateLoadSetDependents call by name also receive the wrong arguments. The bending factor fbdg depends on the stiffener's orientation, but BracketSectionPropertiesOptimization is given the profile. The coefficients step needs the bending efficiency, but it is given the attached plate thickness. In the load set dependents, the scenario coefficients probably need the scenario and the bending capacity, not the load condition and ZLocation. The member imperfection factor needs the member type and the real ship type. I am fixing these arguments so that each step gets the quantity its formula needs. Patching the names alone would leave them feeding the wrong inputs.

I am making the class partial. The steps it calls by name (CTCalculation, Fr30Calculation, LoadSetCalculation and the others) can then live in a companion part next to the DataQueryAPI, the ModelManager field and the InitialResults setter. In that part each step forwards to the class's own methods, such as FbdgCalc, CalcHstf, CtCalc and GetLocalScantlingStiffenerCoefficients. I prefer this to rewriting every call site in the main file. The call sites then keep reading like the rule text, and the formula methods stay in one place. For the ship type, DataQueryAPI.GetShip().Type.Value replaces the static composite. That way a bulker or general cargo decision follows the loaded project and not a global.

On the data side, the tank model collection is now CTDHOTColl. Its entity needs TankInformations and CargoTanks names that point at the underlying collections. The compartment needs ContainerId, CargoHoldId and the related names that this class reads. These are JSON-ignored so serialisation does not change. CargoHoldId has to fall back to 0 when CargoID is null. The bulkhead-frame and density branches otherwise keep their structure. Only the source of the ship type and the tank collection changes.

There is also a real formula fix in the sloshing part for longitudinal strakes. SlammingAdjustmentFactor and CalculateSX currently receive c_prime_Hg. They should receive ee, the LCP aft/fore position that has just been computed. Passing the coefficient there gives a wrong gg and ff, which then go into CalculateSectionModulus_sloshing.

A test should resolve the scantling through the container the way the rule manager registers it, using BV_Common. It should use a library T profile 400 x 20 on a horizontal bottom longitudinal at 90 degrees, with bending capacity 100. It then runs CalculateLoadSetDependents and Calculate with tp 12, followed by Cscalc, SectionModulus_Z and NetThicknessCalc. The test should check three results. Cs should be 1 − 100/355, the smaller of the hogging value and 0.9. Z should be P·s·l²/(12·Cs·ReH), where fbdg is 12 for a horizontal stiffener. tw should use dshr = 420 + 12 and Ct 0.9. Together these confirm that the profile lookup, the orientation and the bending efficiency arguments now reach the right steps.